Restoring a backup can fail when the user picks the oldest backup that is still kept. The safety backup taken just before the restore may prune that very file, so the restore ends with an error. Restoring any listed backup should just work.

Today the restore flow runs like this. The user confirms, then SafetyBackup runs, then Store.Restore(dialog.FileName) reads the chosen file from disk. Taking a safety backup also prunes old backups; Store has code that deletes old files. If the chosen file is the oldest one still kept, pruning can delete it before Restore opens it. The read then throws, and the user sees "Couldn't restore" even though a valid backup was picked.

I could skip pruning during a restore or exclude the chosen file from pruning. Both spread restore logic into the backup code. A simpler fix is to read the chosen file's text first and then take the safety backup. So Store.Restore takes the backup text, not a path. The read goes inside the existing try block, so a read failure is still reported and returns false before any safety backup is taken. The StoreTests call has to pass File.ReadAllText(backup) to match the new signature. A test should cover restoring the oldest kept backup after a safety backup has pruned it.